Several methods in the main form, and a couple in the settings form, use local variable names that mislead whoever reads them. A timestamp is called a random string, a flag that records whether an email went out is named as if it were a test value, and the output directory and output file path are `fn` and `fn0`. An index is `num`, a document path is `ftext`, a printer name is `sMemb`, and a shortcut path is `sAppPath`. I want these names to say what the values are, and a few redundant casts and temporaries tidied, with no change in behaviour. That makes the document move, email and reload paths easier to maintain.

This is a readability pass with no behavioural change, so every edit has to keep the logic identical. In `ConvertToPdf`, `rnd_str` holds `DateTime.Now` formatted as "yyyyMMddTHHmmssfff". It is a timestamp, not a random string, and it names the PDF that sits next to the PostScript file. I rename it `timestamp` and leave the format and the path construction as they are. In the email-sending method, `bSentTest` receives the result of `EmailUtility.SendEmail` and decides between the "emailed" and "canceled by user" log lines and whether the status moves on. Nothing about it is a test, so it becomes `bSent`.

`MoveDocToOut` is the worst case. `fn` starts as `config._Out`, gets `Application.StartupPath` prefixed when it begins with a single backslash, and is created if it is missing. `fn0` is then the destination file inside it. I rename them `sOutDir` and `sOutPath`. `sDocPath` is already used in that method for the source, so `sOutPath` reads as its counterpart and doesn't collide with it. The rename has to follow every use: the optional new-name prompt, `RenameFile`, the log line, the `File.Move` branch for status "1007" and the `File.Copy` branch otherwise. In `RenameFile`, `num` is the position of the last underscore, used to strip a previous numeric suffix before appending `_{0:00}`, so `iUnderscore` describes it. I keep the `> 0 && i > 1` condition exactly as it is.

In the tab handler that restores a document from its ".back" copy, `ftext` is really the tab's text used as a document path, so I call it `sDocPath`. I need to confirm that no other `sDocPath` exists in that method's scope. The `(Socket)null` cast in the `object[]` passed to `Invoke` adds nothing, because a bare `null` in an object array initializer is fine and the delegate type already fixes the parameter. In the `DocForm` lookup, the local that is assigned and immediately returned can go, and the method can return the cast directly. In the email path, `sDocID.ToString()` is redundant because `sDocID` is already a string: it goes to `ReadEmail` and `Convert.ToInt64` as one. So I pass it straight to `ChangeStatus`.

The settings form has the same problem. In the printer loop, `sMemb` is each installed printer name, so it becomes `sPrinter`. `sAppPath` in both the shortcut-creation and autostart methods points at "PadConnect.lnk" under the startup path, not at the application. It becomes `sLinkPath`, and the `CreateShortcut` call, the existence check and the `File.Copy` into the startup folder all have to use the new name.

I am deliberately not extracting helpers, changing the `"\\"` string concatenation to `Path.Combine`, or touching error handling. Each of those could shift behaviour on edge-case paths such as UNC output directories, and this should stay a pure rename. The odd `sOutDir.Substring(1, 1)` check, which will throw when `_Out` is a single backslash, is left as it is on purpose. Fixing it belongs in a separate change.

There is no new behaviour to pin down, so verification means a clean build and a regression run of the affected flows. I'll check that a signed document with status "1007" is moved and one with another status is copied with its status set to "1008". A name clash in the out folder should still produce `_01`, `_02` suffixes. A successful email should still remove the document or mark it "1007". Reloading a tab should still restore from ".back". Enabling autostart should still copy the shortcut.